Saving an RKA account value that is checked against the disbursed SPD or SP2D totals fails at runtime with a cast error, because the stored procedure result is read wrongly. The validation should compare against the actual disbursed amount and work again.

Both validation branches call ExecSP, one with "ValidateRKAbFromSPD" and one with "ValidateRKAbBySP2D", and cast list[0] straight to decimal. ExecSP probably returns each row as an object array rather than as a bare scalar, so that unboxing throws an invalid cast whenever the procedure returns a row. The check then never reaches the comparison. The fix is to treat the first element as a row array and take its first column before casting to decimal. The comparison itself stays as it is: result<spd fails only a strictly lower total, and an equal total passes.

The procedure's first column should still be confirmed as a decimal; if it comes back as double or DBNull, the unboxing cast still fails. Other callers of ExecSP that expect a scalar probably have the same problem and are worth a look. A test should pin down one case per procedure: a result below the disbursed amount raises the message containing the formatted amount, and an equal result passes.